A fresh install shows an empty language picker in Settings. The language list is only filled when languages are already in the local database, and nothing puts them there, so a new user has nothing to choose from. The picker should offer the app's own languages from the first launch. Any languages added later should appear the next time Settings is opened.

Separately, tapping Restore in Settings reports "Restoring is done" but does not bring back an upgrade that the server has on record for the signed-in account. Restore should leave the account marked as upgraded.

The settings test for languages currently creates the Language table and inserts "en" and "nl" itself before running the app. That hides the real gap. The local data setup only calls CreateTable for Language, so on a new device the table exists but is empty, and the picker opened from onClickSettings has no rows. The fix belongs where the connection is first built. When CreateTable reports CreateTableResult.Created, I fill the table from BusinessInformation.Languages. Seeding only on creation matters: an existing install keeps its rows and gets no duplicates, and any languages added later are left alone.

I rewrite the test to stop seeding. It should pin down that a new user sees the app's languages and nothing else. With the app languages as they stand, that means a single "en" row and no second row. Choosing that already active row still writes nothing to "Language" in the defaults. Then I insert "nl" directly into local data and reopen Settings: go back, tap onClickSettings again, and pick row 1. This checks that a language added after launch appears in the SimpleTableVC list and that the choice is stored and shown as "Language | nl". Going back first probably forces the list to be read again.

For Restore, IxnelioStoreService.restorePurchase calls Model.PurchaseManager.Restore. That shows the "Restoring is done" alert but, it seems, never takes in what the server holds for the account. I point restorePurchase at InAppPurchaseService.RestorePurchases, which is probably the path that actually applies restored purchases. I still need to check what that path does when nobody is signed in, because the existing test expects the "Sign in first." alert after "Restoring is done".

The new test signs in and reads the LocalUser id. It records a finished purchase for that user on the test server, then taps Restore and waits. It asserts two things: the done alert appears, and "Upgraded" in the defaults is true. That ties the alert to a real state change, not just a message.